In TableNodeWidget, the column and measure rename handlers store the result of FindIndex in variables named cInfo and mInfo. The names suggest an info object, not a position, which misleads readers. Give them names that say what they hold, and leave behavior as it is.

In the column rename path, TableNodeWidget sets column.Name, marks the session dirty, then calls Node.Columns.FindIndex to find the entry matching oldName. If the index is zero or greater, it replaces that record with a copy whose Name is newName. The measure path does the same with Node.Measures. The variables cInfo and mInfo hold that integer index, but the names read like metadata objects. That makes the "if >= 0" check and the indexer look odd. I'll rename them to columnIndex and measureIndex. Nearby code is getting similar cleanup, such as db becoming tomModel.

This is purely a rename. The FindIndex predicates, the >= 0 guard, the record "with" copy, Diagram?.Refresh() and StateHasChanged() stay exactly as they are. The variables are locals, so nothing outside these two methods needs to change. There is no new behavior to test. Existing rename tests, if any, should still pass: the matching Node entry takes the new name, and no Node entry changes when oldName isn't found.